The handler that parses incoming serial lines uses names that mislead anyone reading it. The array holding the split fields of each received line is called `splitweather`, though nothing here involves weather. The device built for units stored straight from their announcement is called `newdevice0`, and the trailing zero means nothing. Please give these locals names that say what they hold, as part of a wider tidy-up of confusing and misspelled names. Parsing, duplicate checks, download requests, retry data and legacy device creation must behave exactly as they do now.

The handler takes each received line as `value`, splits it on single spaces and works on the fields by position. It skips the line when fields 4 to 7 are all "C0". It checks field 0 against "D2", "C8" and "F5" and field 2 against "F1", "F2" and "FD". It compares the joined fields 4 to 7 against each stored device's serial to find duplicates, and it fills `retryData`, writes the "*" and then the "frx,E3,..." request before starting `Download_Fail_Timer`. In the branch that stores a legacy unit without a download, it builds a `Device` with RF_Version "F0" and populates it from the four serial fields. Lines that start with "dl" have their field 1 parsed as hex to get the packet index. Every one of these steps goes through the array named `splitweather`.

The problem is only readability. `splitweather` suggests this code handles weather data, which sends a reader looking for a link that does not exist. The array is simply the split fields of one received line, so I will call it `splitLine`. `newdevice0` reads as if there were a `newdevice1` somewhere, or as if the zero meant something. It is the one device this branch creates, so `newDevice` fits. The same tidy-up corrects names such as `initailDates`, `retunrList`, `Legazy_Download` and `belgiumGatesouda` in other files. I am keeping this file to these two locals.

I thought about going further, for example pulling fields 4 to 7 into a named serial string, because that concatenation appears in the duplicate checks, the request and the populate call. That would change how the code is laid out, and it also joins the fields in three different ways: without separators for `Contains`, with commas for the "frx,E3,..." request and with spaces for `Populate_Legacy_Device`. Folding those into one helper risks mixing them up. A pure rename keeps the risk close to nothing and makes review easy. Any restructuring can come later as its own change.

The main edge case is scoping. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So before renaming I need to confirm that no `splitLine` or `newDevice` already exists elsewhere in this method, including the "dl" branch further down and the catch block. The compiler would catch a clash, but I would rather know in advance. I also need to rename every use in the same pass, including the parts of the method past the packet-index parse. One leftover `splitweather` would stop the build.

Nothing outside this method should need to change, because these are locals. The comments stay as they are: they describe behaviour, such as short lines throwing IndexOutOfRangeException and a non-hex index throwing FormatException, and they do not name the variable. I will still search the project for the old names, in case a comment or log string elsewhere mentions them.

Tests should pin down that behaviour is unchanged. Useful cases are a line with fewer than eight fields, which is dropped through the catch, and a line whose fields 4 to 7 are all "C0", which is ignored. An announcement with an "F1", "F2" or "FD" version should fill `retryData` in the order of fields 4, 5, 6, 7 and then 2, and write exactly "*" and then "frx,E3,a,b,c,d\n". A duplicate serial should be skipped. The legacy branch should add a device with RF_Version "F0" populated from the space-joined serial fields, and a "dl" line with a hex index should be parsed as before. Running these against the code as it is now and again after the rename should give identical results.